The quaternion-to-matrix helper in GeneralUtilities is misspelled "RotationQuarternion", and its body uses opaque temporaries named num through num12. Anyone reading or calling it has to type the typo and check each product by hand against the standard formula. I want the helper named correctly and its intermediate values named for what they hold. Its behaviour must stay exactly the same: a row-vector rotation matrix that is the transpose of Unity's rotation for a unit quaternion. The LXFML export and the helper tests must keep working.

Today the method takes a quaternion, doubles x, y and z, and builds nine products held in num4 through num12. It then fills the upper 3×3 of a new Matrix4x4 with the usual 1 − 2(yy+zz)-style terms, laid out as the transpose of Unity's Matrix4x4.Rotate. The math is fine. The problem is readability and the misspelled public name. With numbered temporaries you cannot tell that num5 is 2xy or that num12 is 2wz without tracing back, and that makes sign errors in the off-diagonal terms easy to miss.

I'll rename the method to RotationQuaternion and call the temporaries x2, y2, z2, xx, xy, xz, yy, yz, zz, wx, wy and wz. Every term then reads like the textbook formula. I keep the arithmetic identical, including the doubling trick and the summation order, so floating-point results don't shift. I also fold the split declaration of result into one initialization. I'm choosing a plain rename over keeping an obsolete forwarding alias. The callers I know of are LxfmlSaver, which transposes the result before writing the translation row, and HelperTests. Both can simply be updated. I should still search the project for any other uses of the old name, because a missed one will fail to compile.

The existing test fits well. It compares every entry of RotationQuaternion(Quaternion.Euler(10, 70, -30)) against Matrix4x4.TRS(zero, q, one).transpose to 4 decimal places. It only needs the new name, and passing confirms that no term was mis-mapped during the renaming, including the signs of the wx/wy/wz cross terms.